The stock history test checks the voucher number, reference and type in the first rows, but never the date the user actually sees there. The Date column should display like "01-Apr-" plus the financial year's start year, and the test should fail otherwise.

The test reads cells through the grid wrapper's Cell(row, col).Text for the number, reference and type columns, then checks row count and amounts. That text probably comes from the stored value rather than from what is painted on screen. A date can therefore be correct in the data and still be shown in the wrong format without the test noticing. I want to assert on what the user sees. So I take the single DataGridView inside the wrapper via Controls.OfType(Of DataGridView)().Single(). Then I compare the FormattedValue of its first row's Date cell, index 2, against "01-Apr-" & FyStartDate.Year. Going through the wrapper's Text again would repeat the weakness I want to avoid.

Building the year from FyStartDate keeps the assertion correct whichever financial year the fixture sets up, instead of hard-coding a year. Single() also fails loudly if the wrapper ever holds more or fewer than one grid. I still need to confirm that row 0 of the inner grid is the same row that g.Cell(1, …) addresses, so the date belongs to the "S-3" sales entry. I also need to check that index 2 is really the Date column.